The print setting code still checks for the old "only read" mode, but the shared print setting type enum now calls its user-editable mode User. As a result the code no longer matches the enum, so the project does not build cleanly. When a user picks that mode, the paper size and paper source combos must still be editable, and the saved size and source must still be restored over the program values. PrinterDefault and Program must stay locked.

Today four places compare against EnumType.PrintSettingType.OnlyRead. Two are restore branches: after the program paper size or source is applied, if _myPrintSetting.IsReadComplete is true and the setting mode is OnlyRead, they call SetPaperSize(_myPrintSetting.MyPaperSize) or SetPaperSource(_myPrintSetting.MyPaperSource) to reapply the saved values. The other two are InitPaperSizeStatus and InitPaperSourceStatus. Each starts with status true and sets it false for any mode other than OnlyRead, so only that mode unlocks the combo here, though Program mode can unlock it later in InitPrintInfo. The enums are being consolidated under EnumType with new member names. Other files in the same sweep move to names like EnumType.ControlErrorCheckMode.NoCheck. The user-editable print mode is now User, so these comparisons have to follow.

I'll switch all four comparisons to PrintSettingType.User and leave the logic exactly as it is. I'll also fix the English remark in InitPaperSizeStatus. The old Japanese "onlyread" comments on the restore branches will stay slightly stale. I'd rather not keep OnlyRead as an alias in the enum, because two names for one meaning invite drift. I still need to check for other places that still assign or parse OnlyRead, such as callers that set SettingModePaperSize or SettingModePaperSource, or config reading. A test should pin down three things. In User mode with a settings file read, both combos are enabled and the saved size and source override the program values. In User mode without a completed read, the program values stay. In PrinterDefault and Program modes, the combos start disabled and the saved values are not reapplied.